The configuration form's startup code still holds leftover debugging statements: a translation lookup with placeholder strings "asd"/"qwe", and an unused ProductInfo local built from the suite info. They do nothing useful and clutter the setup. Remove them without changing how the form behaves.

In the form's initialization I build a Localization for "TouchTaskManager-Configuration" and translate all controls. Right after that there is a call to loc.TryTranslate("asd", "qwe"). Its arguments are placeholders, and the result is thrown away. Further down, a local p is built from TouchCommanderSuiteEnviroments.CreateSuiteInfo() and never read. The real product info for the about control comes from CreateComponentProductInfo with TouchTaskManagerRegistryInfo.SubKey. Both statements look like test scaffolding, so I delete them.

The main thing to check is side effects. The Localization construction already calls CreateSuiteInfo for its argument, so dropping the second call should not change state. I should still check that CreateSuiteInfo has no side effects worth keeping, and that TryTranslate does nothing like logging a missing key. The radio-button setup from IsAppInAutorun and the UpdateAboutControl call stay as they are. No new test is needed. A quick check that the form still opens translated, shows the right autorun state and fills in the about control is enough.